When the game is booted from the command line outside the editor, there is no way to have a platform user signed in, as the PlatformInstaller's editor setting allows in the inspector. Booting should accept an option naming a fake platform user, so platform sign-in flows can run headless.

The Placeholders class keeps a private Values dictionary of "Type.field" entries that stand in for values set in the scene. Today it holds only ModRarityGroup.elementsPerList at 20. Because the dictionary is private, the argument parser in the boot program can't add entries. So the PlatformInstaller's _authenticateFakeEditorUser and _fakeUserEditorID fields stay at their defaults, and the installer never swaps Social.Active for a FakeSocial. I am making the dictionary internal so that a --fake-platform-user option can set both fields, the same way the inspector would. I prefer that to a separate mechanism because the installer then owns the FakeSocial setup in one place.

The same reasoning moves the test. It currently assigns Social.Active itself. It should instead set both installer fields and let InstallBindings do the work. I also update the doc comment to say that program options fill in other values. The option relies on args[i + 1] existing, like --resources does, so that still needs a look. A test should check that the gp-7 user's other account is still offered on the home screen.